Several UI scripts, including the chat voice item, are cluttered with redundant idioms. There are ternaries that return true or false from a condition that is already a bool, explicit bool casts on Unity objects, and temporary variables used once right after being assigned. They make simple visibility and setup logic harder to read. Tidy this up across the UI code without changing any behaviour.

In VoiceItem.SetChatVoiceItemData, the Img_laba visibility wraps the comparison chatInfo.chatExpand.chatChannel == ChatChannel.WorldTrumpet in a ternary that returns true or false, so the comparison alone is equivalent. The prefix string from chatPanel.ChatVoicePrefix is stored in a local only to be passed to SetText on the next line, so I can inline the call. In the coroutine that waits and then restores the icons, StaticYuyin and AnimatorYuyin are checked with (bool) casts. I drop the cast and test them directly in the if. The implicit conversion is the same Unity null/destroyed check, so the existing comment about items destroyed while audio plays still holds.

The same cleanup applies elsewhere. In TipsManager.SetTipCount, in RankinglistUI's Btn_award conditions (written as != null and != 0), and in the inverted empty if/else on friendRankList.Count, which becomes an == 0 check. CustomizableCharacter has single-use locals for the new Material and for GetOrAdd. None of this should change behaviour, including RankinglistUI still reading childCompetitionData.awards in the else branch. I would still run the chat and ranking screens. Tests should confirm identical visibility for each channel and count value.